SwapPartsForm keeps working against the drawing that was active the first time it was used. After the user opens another drawing or closes the first one, the parts lists and transactions still point at the old document, which is wrong and can fail. The form should always follow the currently active drawing.

Right now SwapPartsForm keeps docCol, doc and tm in static readonly fields. These are set once, when the class is first touched. GetPartList and everything else on the form then keep using the document that was active at that moment. The existing test adds a second drawing and expects "Roads" and "Storm". What it does not do is close the first drawing, and that is where a stale Document or TransactionManager really breaks. I'll make the three members static getters that read the DocumentManager on each access. That fixes every caller at once. Passing the document into each method would touch many call sites for no real gain.

The test needs to pin down the closing case. I'll grab MdiActiveDocument, add a new drawing, call CloseAndDiscard on the first one, then add parts lists and check that the sorted names come from the new drawing. That makes it worth renaming the test. The teardown also closes the active document. Those calls probably need a check against the fixture setup that creates the starting drawing, so each test still begins from a known document.